In this security test, the code that reads a key's revocation certificate appears twice: once for the main key and again for the Ed25519 key. Each copy builds the path under openpgp-revocs.d and strips the leading colon before "-----BEGIN" on its own. I want that logic written once, so the two uses can't drift apart and the test setup is easier to read.

Today the test reads the revocation for fpr with File.ReadAllText on home.Dir/openpgp-revocs.d/<fpr>.rev and then replaces ":-----BEGIN" with "-----BEGIN", because gpg puts a colon in front of the armor line so the certificate can't be imported by accident. A few lines later, for edFpr, the same expression is repeated and passed straight into the --dearmor call. If someone changes the path or the colon handling in one place and not the other, the new-packet-format check breaks for reasons that are hard to spot.

The helper only matters inside this test, so I'll use a local Func<string, string> lambda, revocationOf, that captures home and takes a fingerprint. A private method would also need home passed in, which adds nothing here. The main revocation string stays a named local because later assertions probably use it. Behaviour must not change: the ed.rev file still has to start with 0x88 before the test rewrites it to 0xC2. The existing assertions already cover that, so no new test is needed.